The update check reads the current version from the updater's config file and compares it with the version at the end of the FTP listing. It does this through a chain of redundant locals with confusing names such as configCommon, Version, Curversion and curversionNumber. I want this stretch tidied so it is easy to read and maintain, with no change to its behaviour.

Right now the method opens the updater's config with OpenExeConfiguration(UpdateExeFile) into configCommon and reads sysVersion into a local named Version, which looks like a type name. It then copies that value into Curversion and again into curversionNumber. It also declares newversion as an empty string and upgraderesult with no value, and only assigns both later. Those copies add nothing, because every comparison uses the same string. My plan is to name things for what they are: updaterConfig for the config and currentVersion for the value. I'll drop the copies and declare upgraderesult and newversion where they are first assigned.

Behaviour has to stay exactly the same. A blank sysVersion still clears CommonVar.CurrentVersion and returns false. The last four characters of GetFilesDirList's result are still compared with the current version. A mismatch still starts UpdateExeFile and returns true. A listing shorter than four characters still throws inside Substring and is handled by the existing catch. I'm not fixing that fragility here. A test should pin down three cases: equal versions, different versions, and a blank sysVersion.